In the currency form, the About menu item's click handler is named miAbout_Click_1. The stray "_1" suffix is a leftover that makes the form's code harder to read and search. It should follow the usual control_Event naming, in line with the other naming cleanups going on across the forms.

In FormCurrency, the designer wires miAbout.Click to miAbout_Click_1. That handler only asks the parent FormMoTrip to pop up the About dialog through OnPopupDialog(FormMoTrip.DIALOG_ENUM.About). The "_1" suffix serves no purpose. The neighbouring handler that opens the Credit dialog has no such suffix, so this one stands out as noise. Other forms are getting the same treatment, for example btnOK_Click becoming btnUpdate_Click.

The rename has to happen in two places together: the method declaration, and the EventHandler subscription in InitializeComponent. Otherwise the form won't compile. Before renaming, I need to confirm that no other method in this class is already called miAbout_Click, because the suffix may have been added to avoid exactly that clash. The compiler will catch a duplicate if one exists. Behaviour does not change. The only check needed is that tapping About still opens the About dialog.